In the fish character controller's hit checks, the comparisons between the aimer's ray-hit rigidbody and the animal's own rigidbody carry a redundant cast to Rigidbody. This is noise that may draw compiler or IDE warnings. Tidy these two checks while keeping the hit detection behaviour exactly as it is.

There are two nearly identical hit blocks, one driven by OurHumanAI and one by OurGunAimer. Each fires only when the animal is neither dead nor dying, the bullet hasn't already hit something, and the rigidbody on RayHitSomething equals AnimalRigidbody. Both comparisons cast that rigidbody to Rigidbody first. RayHitSomething is probably a RaycastHit, whose rigidbody is already typed as Rigidbody. If so, the cast does nothing except clutter the line and probably trigger a redundant-cast warning. The equality then resolves to Unity's Rigidbody/Object operator either way, so the null and destroyed-object semantics don't change.

I'll drop the cast in both places rather than pulling the shared condition into a helper, because this is a cleanup and the rest of each block shouldn't move. I should confirm RayHitSomething's type on both OurHumanAI and OurGunAimer. A test should confirm that hits still register on this animal and don't register for other rigidbodies or a null hit.